In multiplayer, a game that moves between devices with different number formats breaks. When a player's device writes decimals with a comma, as a French locale does, the canon angle and bubble positions saved into the game XML come out in that format. Another device then reads them back differently, or fails to read them at all, so the replayed throw and the board are wrong. Saved games should mean the same on every device whatever its locale. Separately, calling the general alert on a brand-new game, before any game XML has come back, should leave the game untouched rather than fail.

At present GameControllerMulti builds the launch element by concatenating __gameEngine.getCanonRot() straight into the string. That uses the current culture, so on a fr-FR device the angle is written with a comma. On the reading side, float.Parse on the "canon" attribute also uses the current culture. The existing comment there already notes the risk. A game saved by Alice on a comma-locale device and read by Bob on another locale therefore gets a mangled angle. The same problem exists in the base GameController, where bubble x, z and diametre are written and parsed the same way.

My fix is to pin the wire format to CultureInfo.InvariantCulture on both sides. That means ToString(CultureInfo.InvariantCulture) in both places that write the launch element, and the invariant culture in the float.Parse of the canon value. The base controller's bubble serialization and both of its level loaders get the same treatment. I prefer this to forcing the thread culture globally, because it leaves UI text formatting alone and keeps the XML fixed where it is produced. With the fix in place, the comment above the parse no longer describes the behaviour, so I drop it.

alerteGenerale currently sets __gameFirstLaunch to false first and then reads id_player_1 from __currentThrow. In a new game, __currentThrow still holds the test XML, which probably names no players. GetNamedItem then returns null, and the call fails on .InnerText after the flag has already been changed. I will check for a missing id_player_1 and return early before touching anything. __gameFirstLaunch moves below that check so a new game keeps its state. The summary comment is updated to say this case leaves everything as it is.

The tests should give Alice a fr-FR current culture and the others the invariant one. Then a full round trip should still put Alice's canon at about 44.8 degrees on Bob's side, and Bille_1 at the saved x of about 11.2. A test should also call alerteGenerale on a freshly loaded game before the first throw, then check that the new_game request and the game id still come out normally.